When the peer closes the connection, the read path in SocketInputStream does not report it. A zero-byte receive is not treated as end of stream, and a failed receive can leave a stale byte count from an earlier read. Callers need a distinct closed signal so they stop reading.

In the first read branch, `m_pSocket.receive(m_Buffer, m_Tail, len_left)` can return 0. A zero-length read on a socket normally means the remote side has shut down. Right now the code carries on as if nothing happened, so the caller gets no sign that the stream is finished and will probably keep polling. I'll return -2 right away when `readed_tmp` is 0. The function already uses 0 for a resize failure, so -2 keeps the closed case separate. I still need to check how callers treat a negative return and whether -2 clashes with an existing error code.

The three other branches call `receive` with `nBytePending` inside a try. If that throws a `SocketException`, `readed_tmp` keeps the value from the earlier receive, and the handling after the catch may act on a count that was never read into the buffer. Setting `readed_tmp = 0` before each of those try blocks removes that risk. I'm not adding the -2 check in those branches, because a zero there comes after a pending-bytes query and may not mean the peer closed. A test should cover two cases: a peer closing mid-read makes the call return -2, and a receive that throws in the pending branches does not advance `m_Tail` by an old count.